The business library's enumerations now use a new, consistent naming scheme. This includes the cost-list "which register to update" option, the cost-product search type, quote and production-order statuses, and the sales-order report layouts. The VendaBalcao screens still refer to the old member names, so the project no longer builds. The cost-list screen must still save and reload whether prices go to the price list or to the product register. It must also still list the basic expenses tied to a cost list. Stored numeric codes must keep their meaning.

The cost-list form stores the user's choice as a string made from the enum's underlying value: `GetHashCode().ToString()` on `ListaCusto.AtualizaCadastro`. It does this on save, when `rdbListaPreco` or `rdbProduto` is checked. On load, it compares `listCusto[0].atualizar_cadastro` against the same strings to set the radios. If neither matches, both radios stay unchecked and saving is blocked until the user picks one. The expense grid builds a `CustoProduto` with `CustoProduto.FlagTipoPesq.DESPESAS_BASICAS`. All of these members have been renamed in the business layer, so the references break.

The fix is to point each reference at the renamed member rather than touch the logic. I am not switching away from `GetHashCode()` to an explicit cast. It produces the same integer for an enum, and the other forms use the same idiom, so the change stays minimal. What matters is that the renamed members keep their old underlying values. Otherwise rows already saved would load with neither radio checked, and those users would be forced to reselect. I still need to check the enum definitions to confirm this. The search flag needs particular care. `PesqNoCustoProduto` is probably the equivalent of the old basic-expenses mode, but the new name reads differently. I should check that it still returns the expenses linked to a cost list before relying on it.

The same kind of update is needed wherever VendaBalcao uses the renamed members: quote status, production-order status, and the sales-order report layouts that are saved as the company default. Tests should cover three things. First, a save/reload round trip of `atualizar_cadastro` for both options. Second, records stored with the old numeric codes should still check the right radio. Third, the expense grid should return the same rows for a given group filter as before.